Several parts of the point of sale lack behaviour that operators and back-office staff need, and that behaviour should be covered by tests.

A till closing should show its own statement: every till movement since the previous closing, its own included, with a running balance. When the cash machine cannot give all the change, the customer needs a slip showing the change still owed. Top-ups paid while offline need a printed proof the customer can keep. Money-session events should record which device moved the money and the session total before the event. Staff also need a list of internal requisitions that no later document has answered.

Today a money-session event holds only an id, a date, a description taken from the tipo column, and a value. Nothing says which device took in or paid out the money, and nothing says what the session held before the event, so a disputed total cannot be traced back step by step. A till-closing record can be read back with its cash breakdown, but it cannot list the movements it closed. The existing closing test only checks the cash totals and that a second withdrawal reports CaixaFechada.

The closing's statement has to start right after the previous type-3 closing of the same plan. I want it to take in movements tied to this closing plus loose movements dated after that previous closing and up to this one. Movements already assigned to the previous closing must stay out. When there is no previous closing, the lower bound falls back to a fixed early date. In the existing closing test I capture caixa.SaldoCaixaFechado before the float is adjusted. The statement should hold the 7.50 sale with its document, the unlinked -7.50, and as its last row the closing's own -15, whose running SaldoUser is 5 minus that earlier closed balance. Capturing that value first keeps the check valid whatever earlier tests left in the till.

For the money session, the event list now needs a database so it can add rows itself. That means every place that builds a MoneySessionEventoList must pass one, and that still needs a look across the project. The money_session_eventos table also needs hardware_tipo and total_anterior columns, probably through a schema migration I have to check. When hardware_tipo is null, as for a plain note, Aparelho should read back as null. The description falls back to the device's name, so the third event reads "DispensadorMoedas". The test passes s.GetTotal() as the prior total on the second and third adds, so the third event records 10. Deleting every event should bring the total back to 0, which probably means GetTotal sums the stored rows.

The change slip and the offline slip are new tickets in the reports assembly. The change test builds a CashDroResult with a shortfall of 1 and checks the heading and "1,00". I replace dots with commas in the printed text so the assertion does not depend on the number culture. For the offline slip I insert a pending top-up of 3.25 for the test account, print with export settings, and then check that Sige3AppBase.ProcessarCarregamentos still reports success. That shows printing the proof does not get in the way of crediting the top-up afterwards.

Open requisitions are internal-requisition documents that are not cancelled and that no non-cancelled document names as its origin. The test creates a document type with tipo 28, which is probably the RequisicaoInterna value, and a series for it. It adds two requisitions and a third document whose documento_origem_id points at the second one, then sets the series' last number to 3. Only the first requisition should come back. The test relies on the column defaults leaving anulado false, which I should confirm.

The tests need to pin down a few things: the statement's boundaries and the balance on its final row; the device and prior total stored on each event, including the default description; the owed-change and pending-amount text on the two slips; and the single unanswered requisition. The test file also needs new using directives for the money-session namespace, the CashDro report and result types, and the hardware enums.